In TreeScaler, the counter that tracks how many frames the tree has spent growing or shrinking has an unclear, transliterated name, `chet`. Rename it so a reader sees at once what it counts. The scaling behaviour must stay exactly the same.

TreeScaler alternates between growing and shrinking the transform by 0.01 on each axis. Each call bumps the private int `chet`. Once it goes past 10, the code flips `big` and resets the counter to zero, so each phase lasts eleven increments. The name `chet` gives no hint of this role. I'm calling it `steps` because it counts scaling steps within the current phase. I considered a more specific name such as phaseSteps, but the class is tiny and `steps` reads clearly next to `big`.

This is a pure rename. It's private, so nothing outside the class depends on it, and Unity doesn't serialize private non-attributed fields, so no scene data should break. The same kind of cleanup is going on in the other managers. Behaviour to pin if tested: the scale changes direction after eleven steps and the counter returns to zero.